When the Box form hands off to the whiteboard view, the serialized payload's accessToken field is wrong. It does not carry the actual Box access token. The whiteboard therefore cannot authenticate against Box. The payload should contain the resolved token string.

Inside an async method, the Box form builds an anonymous object holding the code, state, rfcId, parsedUid, fileName, accessToken and isGarratiaInvitation. It serializes this with Newtonsoft and passes it to GoWhiteboardView. GetAccessToken(GetBoxCode()) is now asynchronous, probably because it exchanges the code for a token over the network. Without an await, the accessToken property holds a Task object, and JsonConvert then serializes the Task's properties instead of the token string. The fix is to await the call inline. The surrounding method is already async and awaits GoWhiteboardView, so nothing about its signature has to change.

I prefer awaiting to calling .Result, which could deadlock on a UI synchronization context. I still need to check every other caller of GetAccessToken in the project for the same missing await. A test should assert that the accessToken field in the serialized data is a plain string equal to the token returned for a given code, and not an object.